The Painter script has accumulated duplicate locals that make the GIF export and the save/load code harder to read. The GIF loop assigns a frame file name to a variable declared outside it that nothing else uses. The save routine builds second and third formatter and stream objects alongside the ones it already has, and the load routine uses numbered names for no reason. I want these routines tidied so each uses one clearly named formatter and stream and loop-local names, with no change to what gets written, read or captured.

In the GIF export, `In_filename` is declared before the loop and set to `FileName() + ".png"`. That value is never used, because the loop reassigns it on every pass before building `inputFn` and calling `ScreenCapture.CaptureScreenshot`. The name only matters inside each iteration, and since `FileName()` comes from the clock to the millisecond, each frame gets its own name. I am moving it into the loop as `inputName` and dropping the outer declaration. The loop still computes a new name per pass, still captures to it, and still polls `File.Exists(inputFn)`, so the frames come out the same.

In the save routine, the branch that adds to an existing save list creates a fresh `BinaryFormatter bf2` and `FileStream file2` to read the list. It then writes the result back through the already existing `file` with `bf2`. The else branch does the same with `bf3` and `file3`. The method already has a `file` in scope, since the unchanged `file = File.Create(...)` assigns it without declaring it. I want both branches to use that stream and a single `bf`. The earlier part of the method probably declares `bf`, but I have to confirm a `BinaryFormatter bf` really is in scope before relying on it, or this won't compile. Reusing the formatter is fine. Setting `Binder` to `SaveFileBinder` only affects deserialization, so any serialization `bf` did earlier in the method is unaffected, and the later `Serialize` calls still write `SaveFile` objects. Each stream is closed before `file` is pointed at the next one, so reusing the variable leaves no handle open.

The load routine has no earlier formatter, so there I keep creating a new one and only rename `bf2`/`file2` to `bf`/`file`. C# rejects a local that clashes with one of the same name in an enclosing scope, even if the outer one is declared later. So I need to check that the rest of that method declares no `bf` or `file`.

I considered leaving the save branches with their own formatters and just renaming them. That would keep the duplication I am trying to remove, and the method already has a formatter and stream meant for this file work. The binder line stays inside the "list exists" branch, since only that path deserializes.

For verification, a GIF export over several pages should produce one captured PNG per page and a finished GIF. Saving when no save list exists should create one containing the new entry. Saving again should append a second entry and keep the first. The open dialog should then load that list and show both entries.